The parameter of generaCadenaTimbre is spelled xmlTmbrado, a typo for "timbrado". The same misspelling appears in sibling timbre-string builders elsewhere in the codebase. It should read xmlTimbrado everywhere so the code is easier to read and search. The timbre chain must come out exactly as it does now.

Today generaCadenaTimbre takes the stamped XML as xmlTmbrado. It builds _cadenaTimbre by starting with "||", then reading version (scoped to TimbreFiscalDigital), UUID, FechaTimbrado, selloCFD and noCertificadoSAT through leerValorXML. The values are joined with "|" and the string ends with "||". The only problem is the misspelled name. Because it is a parameter, it is local to the method. Renaming it touches only the method, and a caller could depend on it only by passing it as a C# named argument. I would still check quickly for any named-argument use.

I am renaming only the parameter, not the method or the field. I am also leaving the empty scope arguments and the lower-case attribute names as they are, even though the sibling generaCadenaTimbre33 uses capitalised names and a TimbreFiscalDigital scope for every field. Changing those would change behaviour. For the same reason, the sibling methods in other classes get the identical rename and nothing more. A test could assert that generaCadenaTimbre still produces the same _cadenaTimbre for a sample stamped XML.